When the registration dialog is scaled for a larger font, its buttons can end up outside the visible window, so a user cannot reach the test button. The buttons should stay inside the dialog at any font scaling. The existing test should also fail whenever the test button is out of reach.

The helper registerWithTestButton starts a timer that finds the dialog. When sm_testModeEnable is set, it calls EventHandler_buttonTestIt_Click through reflection. That call works no matter where the button sits, so the test passes even when the button has been pushed out of the window. The cause is font scaling (AutoScaleMode.Font). It first resizes the form, and OnResize places the buttons. It then moves every child by the same factor, which shifts the buttons out again. Re-placing the buttons in an OnLayout override on the dialog base puts them back once scaling has finished.

For the test, the tick handler reads the private _buttonTestIt field and records whether dialog.ClientRectangle contains its Bounds. It has to record this there, because the dialog only exists while the tick runs. The assertion itself waits until registerUser returns. An assertion thrown inside the timer callback would probably be lost in the message loop or leave the modal dialog hanging. I check the flag only when the result is TryOut. The flag starts false, and the non-test-mode path never sets it, so asserting on every result would fail wrongly.